Tidy up the FTP session command handlers for PSWD, USER and PASS, which are written in a noisy, over-explicit style. They wrap null-coalescing fallbacks for response messages in redundant parentheses and build a char array just to split arguments on a single space. The same habit shows up elsewhere in the session code as needless casts and explicit empty argument arrays. The goal is cleaner, idiomatic C# with identical behaviour: the same reply codes, the same default messages, and the same argument-splitting rules. That makes the handlers easier to read and review.

The PSWD handler splits its argument string with `arguments.Split(new char[] { ' ' })` and requires exactly two parts. Otherwise it replies 501, as the comment above it explains. After the password handler runs, it falls back to a default message with `message = (message ?? StringUtil.Format(...))` and sends 200 or 550. The USER and PASS paths follow the same pattern for the 530, 230 and 331 replies. None of these parentheses change evaluation, because the null-coalescing expression is the whole right-hand side of the assignment. The explicit char array is just the long form of passing a single char to `Split`.

I'm changing the split to `arguments.Split(' ')` and dropping the parentheses around each `??` assignment. I considered a wider refactor, such as pulling a helper out for the repeated "message or default, then send" step. I'm not doing that, because this is meant to be a style pass with no behavioural risk. The messages differ per call site anyway, so a helper would save little. The single-char `Split` overload has no options argument, so empty entries are kept. That means a double space, or a password containing a space, still gives a part count other than two and still yields the 501, so the existing comment stays accurate. I also make sure the default strings, such as "Authentication rejected", "User '{0}' logged in.", "Password required for '{0}'." and the PSWD success and failure texts, stay exactly as they are.

The same cleanup applies in neighbouring session code. There is a `(DataConnectionResult)` cast on `this.dataState.DataChannel`, a `(ILogWriter)null` argument to the `ObjectLogWriter` constructor, and a `new object[0]` passed to `CreateSessionException`. `GetChannels` builds a `new FtpSession[]` where the declared return type is `IChannelInfo[]`. For each one I need to confirm that dropping the cast still resolves the same overload and compiles. The `ObjectLogWriter` constructor must not have an ambiguous overload that takes null. `DataChannel` must already be typed compatibly with the return type. `CreateSessionException` must take a params array. Building the `IChannelInfo[]` array directly is slightly better, because it avoids a covariant array under the interface type.

Tests should pin down that PSWD with exactly two space-separated tokens reaches the handler. They should also check that one token, three tokens, or a double space each give 501. When the handler or host returns a null message, the default text must appear with the right code: 200, 550, 530, 230 or 331. When a message is supplied, it must take precedence.